The quiz category page reads the server's comma-separated replies for coin spending and reward claims in a wasteful, cluttered way. Every time it reads a field, it copies the whole split result into a new list. I'd like the page to read those fields directly, with the same behaviour as today. The code should be easier to read and should stop allocating for nothing. This belongs to a wider cleanup of redundant conversions.

Right now the page splits resultString on a comma into arrayString. It then calls arrayString.ToList() separately for each field it wants. That covers the "0" check on the first element, the error text passed to DisplayAlert, the coin value given to Convert.ToInt64 for MainPage.objUser.Coins, strCoinToken, and MainPage.strRewardKey. Each of those calls builds a whole new list only to index into it once. Split already returns a string array, so indexing it directly gives the same element, throws an IndexOutOfRangeException instead of the list's ArgumentOutOfRangeException when a field is missing, and allocates nothing extra. I'm keeping the existing control flow and return paths. I'm also leaving Convert.ToInt64 on the coin field, because that one is a real string-to-number parse and not a redundant conversion.

The edge cases don't change. A reply with fewer fields than expected still fails at the same index as before, so I'm not adding any length checks here. Doing that would change behaviour, and it belongs in its own piece of work. The same cleanup runs in other places too: the user counters copied onto objUser no longer go through Convert.ToInt64, and answer shuffling uses Random.Next directly. A test should check that an error reply shows the message, and that a success reply sets Coins, strCoinToken and strRewardKey exactly as before.